Two screens have no test coverage at all. The first is the lookup that lists instalments received in a period, together with their customer and a running total. The second is the stock inventory panel for a given date. Either one can start returning the wrong rows or the wrong totals without anything failing. I want tests that open each panel against the test database, seed known rows, and check two things: only rows belonging to the requested period or date appear in the grid, and the totals shown are correct. For the inventory, that means each line's balance times its unit value.

This test class already follows a clear pattern. Each test seeds rows with `Db.Run`, runs the code under test, asserts, and deletes its rows in a `finally` block that calls the same `clean` action used before seeding. So a leftover from an earlier failed run cannot skew the result. I keep that pattern and key every seeded row to company 939 so the cleanup deletes can target them precisely.

The targets are GeneXus workpanels, `gx0040w` and `wct01c`, both `com.genexus.ui.GXWorkpanel`. They are not plain procedures with a return value. I obtain them through `GeneXus.Metadata.ClassLoader.GetInstance` from the `fldout2` assembly. I pass a connected `IGxContext`, -1, and a `com.genexus.ModelContext(null)`, then call `execute` through `ClassLoader.Execute` with the panel's parameter list. The context has to be real and connected, so it needs data stores loaded via `DataStoreUtil.LoadDataStores` and then `StartTestsConnection.Connect`. Both tests need that, so I put it in one small static helper instead of repeating three lines.

A panel shows its results in a subfile and in screen variables, and the panel does not expose them publicly. I read them by reflection, using instance, public and non-public binding flags. I considered driving the screen through some UI harness, but reading the fields is the least intrusive route and leaves the panels unchanged. The field names I rely on are `subGrd_1` and `AV26BKMov5VlrTot` for the lookup, and `subGridcontrol1` for the inventory. The typed grid row `subwct01c__gridcontrol1` exposes `getCT07AVlrTo()`, so I can check the computed line total directly. These names are tied to the generated panels and still need checking against them.

For the lookup, I seed one customer row in BKMOV2 and three received instalments in BKMOV5. Two fall inside November 2026 (150.00 and 49.90) and one falls on 2026-12-05. The period I pass runs from 2026-11-01 to 2026-11-30, so the grid should have exactly 2 lines and the total should be 199.90. The December row pins down the upper bound of the period. The first two arguments I pass are zeros. I am probably passing slots the lookup fills on return, not a company filter. If so, any other November 2026 rows in BKMOV5 would inflate the count. Dating the data in a future period makes that unlikely, but the risk is worth keeping in mind.

For the inventory, I seed one product in CEPro and two CT07A rows for the same product and branch: one dated 2026-11-30 with balance 12.5 and unit value 3.20, and one dated 2026-10-31. Company 939, branch 1 and 2026-11-30 are the arguments. So the grid must hold exactly one line, and its total must be 40.00, which is 12.5 times 3.20. This pins both the date filter and the multiplication. The earlier row uses a different unit value, so a line total taken from the wrong row would not happen to match 40.00.

I change no production code. The work is two tests plus the reflection and connection helpers. The cleanup deletes child tables before parents (BKMOV5 before BKMOV2, CT07A before CEPro), which keeps it valid even if foreign keys exist.